In the file handler, the code that creates the two empty placeholder files names its StreamWriter `_`. It then calls methods on it, which reads like a discard and is confusing. Readability here should match the rest of the code, and these placeholder files should be created exactly as they are now, with no change in behaviour.

In two places the handler makes empty files: one at `_whileDownloadingDestinationPath` and one at `_destinationPath`. The first place runs at setup, after the directory is created, and comments that later handlers must see the name as taken. The second runs after the while-downloading file is deleted. Each block opens `File.CreateText` in a `using` and names the writer `_`, then writes `string.Empty`. In C#, `_` in a `using` declaration is an ordinary variable, so the code can read it. But to a reader it looks like a discard, so the calls on it look odd. I rename it to `writer` in all four blocks. I keep the `using` blocks, the write order and the file order exactly the same, so behaviour does not change.

I could drop the `Write(string.Empty)` call or switch to a one-line empty write instead. That is a slightly bigger change, and this pass is only about naming, so I leave it. The same tidy-up in the protocol handler folds `IsSameFile` into a single return. A test need not change, but existing tests should still pass and should confirm that both paths exist and are empty after each step.